Correcting stock from a stock-count report writes to the wrong place. ModifyStock builds its target table from the warehouse currently picked and today's date. It ignores the report actually on screen. If the user changes the warehouse after opening the report, the wrong warehouse's table is corrected. The wrong table may also not exist. Correction should always apply to the report being shown.

At present the ModifyStock branch builds its table name afresh. It takes the Select_Storage_ID combo index plus one and appends today's date in yyyyMMdd form. The screen, though, already records which report it shows in pTableName. That field is set when an existing report is opened, and it is the same table a clicked line opens. If the user opens warehouse 1's report and then switches the combo, the UPDATE targets another warehouse's table, which may not exist. So I will use pTableName directly. Rebuilding the name from the combo and the date field would repeat the same fragility. When a past report is opened, ModifyStock is set read-only, so the shown report should be today's generated one whenever the button can be clicked. I also need to update the comments that still say it always targets today's table.

For the test, the existing scenario saves counts on T12B1. I will then set the warehouse combo to index 0 and pump messages before clicking ModifyStock. The test should pin that the shown report's counted line, T12B1, gets STOCKNUM 6. The uncounted line, T12B2, should keep its book value of 4, even though a different warehouse is now selected.